The three public methods on this form that fill in product, license and edition details have unreadable random names. That makes callers hard to read and maintain. They should have descriptive names that say what each one sets, with no change in behavior.

The form has three public methods with opaque names. pmvdFldM6K takes a Product and puts pd_title and pd_version into lblTitle and lblVersion, using null-conditional access. Wm0dNI39DW takes a Lisense and fills lblPlan, lblEmail, lblStatus and the other license labels. qYod4QGA8H writes an edition string into lblEdition. Nothing in those names tells a reader what they do. I'll rename them SetProduct, SetLicense and SetEdition. That matches what the bodies do and the usual setter style for pushing data into a view. The bodies stay exactly as they are, so null handling and label assignments are unchanged.

The risk is at the call sites. Every caller of the old names, probably in the code that creates and shows this form, has to be updated in the same change or the build breaks. I also need to check whether anything reaches these methods by name through reflection or string lookup, because the compiler won't catch that. I'll leave the misspelled Lisense type name alone, since renaming it is a separate change. A simple test should pass a null product and a null license and confirm the labels end up empty without throwing.